The AddinHost interface that the add-in's commands receive as their services is bloated. It declares dozens of members: reporting hooks, menu and toolbar catalogs, result sessions, captions, paths, counts, icon-index lookups, open/close and show/hide calls, and more. Any class that wants to serve as the host for the commands has to implement every one of them, even members nothing calls. I want the interface cut down to only the members the commands actually rely on. That way the add-in's own host object can implement it fully and honestly, without a pile of stubs.

AddinHost currently mixes a small working core with a long tail of other members. The core is HostName, ShowMessage, ShowQuestion, the Templates/Options/Commands/OptionsStore/Folders/Icons/Fonts/Index services, IsInstalledForAllUsers, GetCountFor, Contains, ValidateSelection and ShowInvalidSelectionMessage. The tail includes IsSupported, GetOption, ReportException/ReportError, Dialogs, Searches, Menus, Toolbars, Providers, Settings, Shortcuts, Images, Colors, Help, Tools, the CreateResult/Results/ResultGroups trio, seven caption- and text-like properties, GetCode/GetCodeFor, FormatText/FormatValue, the Show/Hide/Open/Close calls, the path and extension getters, Count/GetCount, both GetIconIndex overloads, FindOrCreate, GetIndex, GetKind and GetKindFor. Several of these have names that do not match their types; Settings is an ILogger and Shortcuts an ErrorReporter, for example. It is unclear what they were ever meant to be.

The need comes from the add-in controller that the commands will see as their AddinHost. It builds the services itself, registers commands with the host, runs them by name and reports errors. The services it wires up are the string resources, property adapter, registry options store, path provider, code locator, command-target resolver and text template catalog. They line up with the core members. The tail has nothing behind it. I could have the controller implement the tail with NotSupportedException stubs, or split the tail into a second interface. Both keep dead surface alive and invite callers to reach for members that do nothing useful. Shrinking the interface to what is used is simpler and makes the contract true.

Any code that calls a removed member through an AddinHost reference will stop compiling. So the build across the whole solution is the real check, and each break needs a look. If one turns up, I either move the call onto the concrete service it really wants or keep that one member. Other existing implementers, such as test doubles, can keep their extra members as plain class members without harm, though they should probably be trimmed later. The Dispose requirement from IDisposable stays. I also need to check whether types like IScreenshotSession, ResultGroup or IClickHandler are still referenced anywhere. If not, they become candidates for later cleanup, but I leave them alone now.

For tests, the essential guarantee is that the controller satisfies every remaining member. The build enforces that. Beyond that, a test should exercise a command through the controller-as-AddinHost and confirm the core services it hands out are non-null after Initialize. It should also confirm that ShowMessage and ValidateSelection still behave as the commands expect.